When the app is backgrounded during AR and then resumed, the game does not show again: the full-screen AR cover enabled on backgrounding is probably what stays over the scene. A backgrounded app should show the logo, and on resume the intro video should be visible with neither the cover nor the logo over it.

Today the level attaches EnableWhenBackgrounding to the ARCover picture, the same object that has DisableWhenAREnabled. Pausing enables that full-screen cover. After resume, AR is still on, and nothing probably hides the cover again, so it sits over the game. The existing test only checks that ARCover appears on pause, which locks in that behaviour. I would rather not change how DisableWhenAREnabled reacts to resume. Instead I will put the backgrounding behaviour on the small Logo picture, which already has a HideAfterTime with a 3-second timeout. That still gives a branded frame while paused.

I still need to check how EnableWhenBackgrounding and HideAfterTime combine. The test expects the logo gone 1.1 seconds after resume, and if the timeout counts from the first enable, that may not hold. The test should pause, resume and dump the screen. It should assert that the camera is not restarted, that the video resumes from 3.9, that neither the ARCover nor the Logo textures are drawn, and that the IntroVideo renderer is visible.